In the external-device settings screen, the EasyController branch stores its newly built control in a local named `exc`. The name is cryptic and reads like an exception variable. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In the switch over `SettingExternalDeviceEnum`, the `EasyController` case creates an `ExternalDeviceSettingControlEC`, hands it the shared `ExternalDeviceSettingControlECViewModel` through `SetViewModel`, and assigns it to `this.settingControlBase`. The local holding that control is called `exc`. In C#, most readers take that as an exception, so it is misleading in a block that has nothing to do with error handling. I am renaming it to `controlEC`, which says what it is: the EC settings control.

This is a rename only. The variable is local to this case, so its three uses (declaration, `SetViewModel` call, assignment to `settingControlBase`) are the only ones that change. Control flow, construction and the view-model wiring all stay as they are. The names in the other cases, such as the external display branch, probably deserve a look for consistency, but I am leaving them alone here. No new test is needed. The existing behaviour, a fresh control bound to the shared view model on every selection, should simply still hold after the rename.